The selector editor has combo boxes for pseudo classes and pseudo elements, but nothing supplies their items, so users cannot pick from known CSS pseudo classes or pseudo elements. The combos should offer a fixed list of each: lower case, without the colon.

The class in the TELTATRO.CatapultWpfKit namespace builds a selector and exposes a SelectorString getter. The pseudo class and pseudo element combos probably bind to this class, but it has no property that lists what they can show. The simplest fix is two read-only string array properties initialised with the standard CSS names. They hold only the bare names, lower case and without the colon. I assume SelectorString, or whatever reads the combo selection, adds the single or double colon, but I still need to check that before relying on it. A static resource in XAML would also work. Keeping the lists on the class keeps them next to the selector logic and makes them easy to bind to.

Some entries take arguments, such as not, lang and the nth-* family. Picking one of them alone may give an incomplete selector, so I need to check how the selector string handles these. The XAML bindings probably need to point ItemsSource at the new properties. A test should check that both lists contain no colons and no upper case, and that they have no duplicates.